In the missile homing code, the vector from the missile to its target has the name dt. That reads like a time step, which is misleading in code that also works with angles and turns. It should get a name that says what it holds, so the yaw calculation is easier to follow and harder to misread later.

When an enemy is set, the homing step takes the difference between the enemy's position and the missile's position and stores it in dt. It passes that vector's x and z to Mathf.Atan2 to get a target yaw in degrees. It then uses Mathf.DeltaAngle against the current eulerAngles.y to get the shortest signed turn. In Unity code, dt almost always means Time.deltaTime. A reader could easily think the Atan2 call is mixing a time value into an angle. I'm renaming it toEnemy so it says both the direction and what it points at.

This is only a rename inside one local scope. The subtraction, the Atan2 argument order and the DeltaAngle logic stay exactly the same. So behaviour doesn't change and no test needs new assertions. If there is an existing homing test, it should still pass: the missile should turn toward a target and take the shorter way round. I'll also tidy similar unclear local names in other scripts in the same way.